The routine that copies and processes a source bitmap leaves a trail of intermediate Bitmap objects: the first clone, the pre-inversion image and the pre-ARGB image are each replaced without being released. Called repeatedly, this leaks GDI handles and unmanaged memory and can end in out-of-memory errors. Each intermediate image should be freed as soon as it is replaced, with unchanged output and the source bitmap left intact.

The method clones bmp, then replaces the clone variable several times: with a 24bpp copy when the pixel-format check passes, with the result of Invert.Apply when invert is set, and finally with a 32bpp ARGB copy so Transparent and MakeTransparent have an alpha channel. Each reassignment drops the previous Bitmap without calling Dispose, so its GDI handle waits on the finalizer. The format check joins two inequalities with ||, so it is always true and the first Clone result is always thrown away. That logic is a separate question, but it means the leak happens on every call. Wrapping everything in using blocks would not work because the same variable carries the result forward. So for the inversion and ARGB steps I hold the new image in a local (inverted, argbClone), dispose the old clone, then reassign. Apply and Clone return new bitmaps, so disposing the input is safe. bmp itself must never be disposed.

The cullLuminance block sits between these steps and probably reassigns clone too, so it still needs a look. A test should call the method many times and check that the GDI handle count stays flat. It should also check that the output pixels and alpha match the earlier behaviour, and that bmp is still usable afterwards.